The default items panel registration in the expander bar's static setup should target ExplorerBar rather than ExpanderBar, so ExplorerBar gets a StackPanel by default. Alongside this, the navigation bar classes should stop carrying their own duplicate private positive-count validators and use the shared validation helper instead.

Right now the ExpanderBar static constructor overrides ItemsControl.ItemsPanelProperty for typeof(ExpanderBar) with a StackPanel template. It also adds ExpanderBar as an owner of Theme and overrides IsTabStop, Focusable and SnapsToDevicePixels for that type, and those stay on ExpanderBar. I am moving only the items panel override's owner to ExplorerBar. One thing to check is timing. Because the call sits in ExpanderBar's static constructor, ExplorerBar's metadata is only overridden once that constructor has run. It will also throw if ExplorerBar already overrides ItemsPanelProperty elsewhere. ExpanderBar then probably falls back to ItemsControl's own default panel.

NavigationBar and NavigationBarPanel each define a private ValidateInt32IsPositive wrapper around ValidationHelper.ValidateInt32IsGreaterThanOrEqual(value, 0). I am dropping both wrappers and pointing MaxLargePaneCount, LargePaneCount and SmallPaneCount at ValidationHelper.ValidateDoubleIsPositive. These properties are typed as int, so I still need to confirm how that helper treats a boxed int, including 0. The defaults here are 5 and 0. A test should confirm that ExplorerBar's default ItemsPanel yields a StackPanel and that registering these int properties with their defaults passes validation.